The voucher entry form (FrmDocumentNew) is split across several partial class files, and they refer to the edit-mode enum under different, conflicting member names. This file uses NEW, EDIT and INQUIRY. Other parts use AddMode, Add, EditMode and ViewMode. The form no longer builds against the BLL edit-mode enum. Every part of the form should refer to the three modes (new, editing, read-only) by the names the enum defines today. Behaviour must not change: mode switching, locking, saving and cancelling should work exactly as before.

The EditMode property setter in this file switches on three EditModel values. NEW clears the grid, lists and attachments, nulls CurrentDocument and sets today's date. EDIT takes the subsystem lock, or falls back to INQUIRY through a recursive assignment when _IsLocked() reports the voucher is already held elsewhere. INQUIRY disables the editing controls and enables printing. The cancel/new button handler, the save handler and the edit entry point all compare against and assign these same three names through BLL.EnumList.EditModel. The other partial files of FrmDocumentNew use AddMode, Add, EditMode and ViewMode for what are plainly the same states. So the enum can only match one set of names at a time, and the form cannot compile as a whole.

The cause is naming drift, not logic. The other partials are being moved to NewMode, EditingMode and ReadOnly, and those are probably the members the enum now exposes. I want this file to use the same names. The mapping is direct: NEW becomes NewMode, EDIT becomes EditingMode, and INQUIRY becomes ReadOnly. I am not going to add aliases or a second enum to absorb the old spellings. That would keep two vocabularies alive in one class, which is how the drift started. I also leave the comments that mention INQUIRY, EDIT and NEW as prose. They describe the modes conceptually and still read correctly.

The main risk is mapping a name to the wrong member, because that would quietly change behaviour rather than break the build. The recursive fallback in the EditingMode case has to land on ReadOnly, or a locked voucher would open in an editable state without a lock. In the cancel handler, the EditingMode branch must still call _UnLockIt before returning to ReadOnly, and the NewMode branch must still skip it. In the ReadOnly branch, the button has to move to NewMode and generate newID with SequenceGuid. That matters because GetCurrentDocumentID in another partial now returns newID when the mode is NewMode. The save handler's NewMode branch calls SaveInsert and its EditingMode branch calls SaveEdit. Both should still end in ReadOnly.

The switch needs a little care. Case labels must be distinct constants, so if two of the new enum names share a value, the compiler will flag it. That is a useful check that the enum really has three separate members. The if/else-if chains in the button handlers keep their order. Only the constants they compare against change.

Other things need to line up with this. The other partials add using aliases such as EnumList = BLL.EnumList and SubSystemType. In this file, the fully qualified BLL.EnumList.EditModel references should still resolve unambiguously next to those aliases. The short EditModel form used in the switch also depends on a using that is probably already in place, and I should confirm it. Callers outside the form also pass edit modes, such as FrmBuyFactor being opened with ReadOnly. Those and any remaining uses of the old names elsewhere in the project still need a search before the build will pass.

A test should fix the mode transitions rather than the names. New from read-only should enter NewMode, empty the grid and produce a fresh newID. Edit on a voucher that is locked elsewhere should end in ReadOnly with no lock taken. Cancel from EditingMode should release the lock and return to ReadOnly. A successful save from either NewMode or EditingMode should leave the form in ReadOnly. SubFormCount should report 6 only while editing and 15 otherwise.